The loot tests have two helpers, one dropping an XP orb and one dropping a monster core. Both pull an object from the pool, reinitialise it at a position with a value, activate it and send it falling straight down, and their bodies are line-for-line duplicates. I want one shared drop routine behind both, so a change to how drops spawn only has to be made once.

Today DropXP gets a GameObject from PoolManager.Instance.GetXPOrb(), fetches its XPOrb component, calls ReinitFromPool(position, value), activates the object and calls SetSpawnVelocity(Vector3.up). DropCore does exactly the same with GetMonsterCore() and MonsterCore. Only the pool getter and the component type differ. I'll write one generic helper that takes the pooled GameObject and is constrained to GroundDrop. It fetches the component of that type, runs the same reinit, activate and velocity steps, and returns the typed drop. DropXP and DropCore then become one-line wrappers, so the call sites in the tests keep their names and return types. The constraint only compiles if ReinitFromPool and SetSpawnVelocity are declared on GroundDrop with the signatures both subclasses use now. I need to check that before relying on it.

The order of operations has to stay exactly as it is now. Reinit comes before SetActive, and the velocity is set after activation. Changing that could change how the drops fall in the tests. Nothing else in this file needs to change. The existing loot tests that use both helpers should pass unchanged and are enough to confirm the behaviour is the same.